When a home visit entry is added, its id is taken from the current size of the visiting-character list. After entries are deleted, a new visitor can get the same id as one still seated. Each new visitor needs an id that no current entry already has.

Right now, when ShouldAddData is true, the presenter builds a new PlayerHomeCharaEntity and sets its Id to GD.M.PlayerHomeCharaList.Count + 1. That only works while ids are dense from 1 to Count. Take ids 1, 2 and 3: if entry 1 is removed, Count is 2, so the new visitor gets 3 and collides with the seated entry 3. Lookups or removals by id could then hit the wrong character.

I'll take the largest existing Id and add one, using Select, DefaultIfEmpty and Max. DefaultIfEmpty makes an empty list give 1, as before. I'm not filling gaps, because reusing a freed id might confuse anything that still holds the old one. The HomeModel visit loop changes alongside this and stops before seating once the gap is used up. A test should delete an entry in the middle or at the start and check that the new id is unique. It should also check that an empty list gives 1.